On the company settings screen, the saved item choices for silver, roopu, rubber, wax, scrap, second scrap and copper do not show up when the form loads, even though the settings row has values for them. The bill report combo, loaded a few lines further on, does show its saved choice. Users have to pick these material items again every time they open settings, and they risk saving the wrong items. The saved selections should appear in their combo boxes on load, the same way the bill report choice does.

When the settings load, each material combo (cmbSilver, cmbRoopu, cmbRubber, cmbWax, cmbScrap, cmbScrap2, cmbCopper) gets its SelectedValue set from Convert.ToInt32 of the matching column in dtCompSetting. A bit further down, cmbBill is set with Convert.ToInt64 of BillReportIDNew. SelectedValue matching on a bound combo compares the value you assign with the value member of each bound item using object equality. A boxed Int32 never equals a boxed Int64, even when the numbers are the same. So if the item lists bound to these combos expose their IDs as long, which is probably the case since cmbBill works with Int64, nothing matches and the combo shows no selection.

The fix that follows the file's own pattern is to convert to Int64 for these seven combos, the same way the bill combo does. I could try to change the type of the data source's ID column instead, but that would affect every other place that reads those tables. Leaving the ID type alone and matching the assigned value to it is the smaller change. I still need to check the data source behind each material combo to confirm its value member really is a 64-bit integer. If one of them is Int32, switching that combo to Int64 would stop it from selecting.

Edge cases: a DBNull in any of these columns makes Convert.ToInt64 throw, just as Convert.ToInt32 does now, so null handling stays as it is. A test should load a settings row with known item IDs and check that every material combo shows the matching item.